The comments that mark the serial-number check in the firmware download info web service method still carry an internal tracking identifier. The identifier means nothing to readers of the code. The markers should describe the check alone, with no change in behaviour, in line with the similar tracking-reference cleanup in related files.

The method logs its parameters and then calls WsCommonUtil.CheckSerialNumber with s_soapMethodType and m_serialNumber. If the response is not successful, it logs an InvalidSerialNumber error and returns early with CreateResponse. Otherwise it runs the main process for "GetFirmDownloadInfo", applies PressTimeStamp to the result, and returns it through CreateResponse. The Start and End comments around the check both begin with a tracking identifier (zPRT-BRIDEMEX-00000009) ahead of the Japanese description 機番のチェック. That reference is noise for anyone maintaining the code.

I'll remove only the identifier and keep the Start/End markers and their description. They still bracket the check usefully. Deleting them outright would lose that. Rewriting the description is outside this cleanup, which elsewhere also drops bug numbers and requirement tags while keeping the surrounding text. Nothing executable changes, so no test is needed beyond confirming the file builds. The other methods in this service class probably still need a look for the same identifier.